Game-state transitions are driven by bare integers such as 1 and 3 passed to GameManager's transfromGameState, and compared against 2 elsewhere. Readers can't tell what "running", "pause" or "quit" these stand for. The calls should name the state they mean, so mistakes are easier to spot.

Today the focus handler in NewPlayerGuide calls transfromGameState(1) when the app regains focus and transfromGameState(3) when it loses it. SendToAndroidGuid also pauses with 3 before calling gameOverGuide on the Android activity. ReturnClick pauses with 3, and DataInfo skips guid.StartGuid() only when _gameState equals 2. Each of these relies on the reader knowing the number mapping by heart. I'll use the existing GameState enum members Runing, Pause and Quit and cast them to int at each call site. I'm choosing the cast over changing transfromGameState's signature because it keeps the method and its int-based state field as they are. The values must match: Runing is 1, Quit is 2, Pause is 3. I still need to confirm the enum's underlying values before relying on this. A test should check that focus loss, SendToAndroidGuid and the return click all leave the manager in the paused state. It should also check that the guide still starts unless the state is Quit.